The old-metal, maintenance and schemes screens each carry their own identical copy of the customer-picker logic. That copy holds the search text, the suggestion list, the selected customer's id and name, the lookup that runs on every edit, and the select action. Any fix or tweak to how customer search behaves has to be made three times, and the copies can drift apart. I want one shared implementation that all three screens use. The screens must keep exactly the same behaviour and bindings, so the views need no changes.

SchemesViewModel, MaintenanceViewModel and OldMetalViewModel all derive from ObservableObject. Each one declares the same four observable fields: _customerName, _customerId, _customerSearch and _customerSuggestions. Each hooks OnCustomerSearchChanged to fire SearchCustomersAsync without awaiting it. That method clears the suggestions when the text is blank or shorter than two characters, and otherwise replaces them with the results of ICustomerRepository.SearchAsync. Each also has a SelectCustomer relay command that copies the id and name and clears the list. To do all this, each view model keeps a _customerRepository field that serves only this purpose.

I'll pull this into an abstract partial base, CustomerSearchViewModel, which derives from ObservableObject and takes ICustomerRepository in a protected constructor. Each of the three classes then derives from it and passes customerRepository through to base. A helper object exposed as a property would also work. But it would change the binding paths in the views from CustomerSearch to something like Picker.CustomerSearch, and the goal is to leave the XAML alone. Inheritance keeps the generated property names (CustomerName, CustomerId, CustomerSearch, CustomerSuggestions) and the SelectCustomerCommand name exactly as they are today. Each class can derive from only one base, so I'll need to check that none of them already needs a different one.

There are knock-on changes. The per-class _customerRepository fields go away, along with each class's OnCustomerSearchChanged, because C# allows only one implementation of that partial method, in the class that declares it, and it now lives in the base. Any other code in these classes that used _customerRepository directly needs a look. It would probably move to a protected accessor, though only the search appears to use it. The using directives for ObservableCollection and Customer may become unused in some files, which is harmless.

A test on one derived view model should pin down three things. Setting CustomerSearch to one character clears the suggestions. Setting it to two or more calls SearchAsync and fills CustomerSuggestions. Executing SelectCustomerCommand sets CustomerId, CustomerName and CustomerSearch and leaves the suggestions empty.